Several test classes each define their own private copy of the same helper that reads a UI Text at a scene path, and some also repeat a helper that checks whether an object is present. Some tests still write the full lookup inline. The copies should be collapsed into one shared helper so the test suite stays consistent and easier to change.

In OnlineTests, the static helper `text(path)` does `GameObject.Find(path).GetComponent<Text>().text`. One assertion ignores it and spells out the same lookup for "Canvas(Clone)/LapBar/Lap". SelectionTests, RaceMusicTests, ResultTests and RaceMenuTests each have an identical `text`, and several also have a `shown`. RaceTests' `hud`, SkillTests and SettingsTests repeat the lookup inline. I am moving `text` and `shown` onto the static `Play` class, which already holds the shared helpers `race()` and `player()`, and adding `using UnityEngine.UI` there. Every per-class copy goes away and the inline lookups call `text`. I probably need to check that these test files already import `Play` statically, since they use `race()` unqualified. Otherwise the bare `text` calls will not compile.

SettingsTests has a local function also called `text` that prefixes `Progress`. Once the shared one exists, that name shadows it and would recurse into itself, so I rename it `progress`. Behaviour should stay exactly the same: a missing object still throws a NullReferenceException, just as before. That also means the existing assertions, such as the lap value "1", are the check. I am not adding new tests.